The Revit add-in tags its ribbons and commands with module names that exist only for the add-in: AIA, AIAEditor, PfvManager, Prefab, Belmevex_Prefab and MEPStationV2. These names sit in the shared module enum beside the lowercase names the rest of the system uses (pfvmanager, aiaeditor, prefabsuite). So a Revit command ends up tagged with a module that does not match the one an entitlement is issued for. Every Revit command and ribbon, starting with the PfV Manager commands, should carry the same module name used everywhere else, and the duplicate entries should go.

In this file the Commands class for the PfV Manager holds ten nested command classes. They are SetPfvCalc, SetPfvSettings, the PlacePfV slave, slit and master wall and floor commands, PlaceAECCutoutCmd and PlacePfVSlaveWallAutomaticCmd. Each one carries ModuleAttribute(LicenseManagement.ApiClient.Module.Module.PfvManager) along with its Transaction and Regeneration attributes. PfvManager is one of the entries added to the end of the shared Module enum under a comment saying these are the names the Revit add-in tags its commands with. The enum also has a lowercase pfvmanager, which is the name used outside the add-in.

That duplication is the cause of the problem. The add-in's commands get their module from the attribute, and the test GetModuleReadsTheModuleAttribute shows that LicenseManager.GetModule reads it directly. So a command tagged PfvManager reports a module that is a different enum member from pfvmanager, even though both mean the same product. The same gap exists for AIA and AIAEditor against aiaeditor, and for Prefab, Belmevex_Prefab and MEPStationV2 against prefabsuite. I won't go into what happens downstream with the module value. The point here is only that the add-in and the rest of the system should name the same thing the same way.

One option the code suggests is to keep the add-in names and map them to the canonical ones somewhere central. That keeps two vocabularies alive and needs a translation table that must be kept in sync. I would rather retag every attribute with the canonical member and delete the appended block, leaving a comment that the remaining Revit entry, calc, is what CommandBase compares with. In this file that means changing all ten attributes from PfvManager to pfvmanager. I keep the fully qualified ModuleAttribute form, since it resolves to the same attribute as the shorter Module used in other files.

The other files need the same care. The PfV ribbon moves to pfvmanager. The AIA ribbon, the AIA commands and SelectionChangedHandler all move to aiaeditor, so AIA and AIAEditor collapse into one module. The Prefab ribbon (previously MEPStationV2), the VOB and Prefabrication commands (previously Prefab) and the Calc commands (previously Belmevex_Prefab) all become prefabsuite. The test fixture's PfvCommand and its assertion must switch to pfvmanager, or the build fails. Once the enum members are gone, any leftover reference fails to compile, and that is a useful check that nothing was missed. I should still search for string or serialized uses of the old names, since the compiler won't catch those.

There is one edge case with numeric values. The old comment stressed that the entries were appended so the numbers above stay fixed. Removing six members before calc probably shifts calc's underlying value, and any later members, if those values are implicit. I need to check whether anything stores or sends the enum as an integer rather than by name. If something does, calc may need an explicit value.

For tests, GetModuleReadsTheModuleAttribute should assert that a type tagged pfvmanager returns Module.pfvmanager, and that an untagged type such as LicenseTests still returns Module.Invalid. A further check could reflect over the Revit command and ribbon types and assert that each one resolves to a module name also used outside the add-in. That would keep the separate vocabulary from coming back.